Saving the AR finance settings fails or corrupts data when the app runs under a locale that uses a comma as the decimal separator, such as German or French. The finance rate and minimum payment percentage get written into the UPDATE statement as something like "1,5". In the combined save, that comma splits the SET list and breaks the statement. The decimal values should always be written with a period, whatever the user's regional settings, so that both the single-rate save and the save-all path work everywhere.

The single-value setter that updates ArFinanceRate, and the combined setter that builds one UPDATE for ArFinancePeriod, ArFinanceRate, ArGracePeriod, ArGracePeriodType and ArMinPaymentPerc, both build SQL text with string.Format and no format provider. So fRate, minPaymentPerc and the rate value are rendered with the current culture. Under a comma-decimal culture, "ArFinanceRate = 1,5, " turns into an extra column expression in the SET list. A comment in the combined setter even says the decimals use the current culture to match the single-value setters. That matching is exactly the bug, so the comment has to be reworded to say the values are formatted invariantly.

The smallest fix is to pass CultureInfo.InvariantCulture to the string.Format calls that format decimals. That needs a using for System.Globalization. I'm putting it on the ArFinanceRate setter as well, which also formats CompanyCode; an integer comes out the same either way. The pieces that format only integers or enum casts (period, grace period, grace period type, the WHERE clause) can stay as they are. Switching to parameterized queries would be cleaner, but cDynamicEntity.GetEntities appears to take a raw SQL string here. Reworking that goes beyond this fix and would need a look at that API first.

A test should set CurrentCulture to something like de-DE and check that the generated strings contain "1.5" rather than "1,5" for both the rate and the minimum payment percentage. The same output should come out under en-US. Other setters in this class that format decimals probably need the same check.